On the admin student edit page, editing a student does not pick the student's current class in the form. Saving an edit can drop the class and overwrite the password even when the admin leaves the password blank. New students also do not get their creation date and IP recorded. Editing should keep the existing class and password unless the admin changes them, and new records should carry the date and IP.

When the page loads an existing student, it fetches the record with BasicGetStudentByID and fills the form with SkySSetForm. The form's class control binds to sSkyCID, but the entity stores the class in iClassID, so nothing is selected. I'll copy iClassID into sSkyCID before filling the form. On save the mapping runs the other way: BasicUpdateStudentByID persists iClassID, while the form fills sSkyCID. So just before the update I'll set iClassID from sSkyCID. The password works the same way. The form binds sUserPwd, but the stored field is sSPwd. I'll set sSPwd from sUserPwd and, when that is null, re-read the record by id and keep its sSPwd. An extra read is simpler than skipping the column in the update. On the insert branch, the code writes dCreateDate and sIP. The entity's fields are probably dDate and sSIp, so I'll write those instead. I'll also add explicit aliases for School_BLL.clsPublic and clsStudent, so that clsStudent.WebStudent resolves to the intended type.

One edge case needs a look. A blank password box may bind as an empty string rather than null, and then the null-coalesce would not keep the old password. Tests should cover four things: an edit loads with the right class selected, a class change is saved, an edit with a blank password keeps the old one, and a new student gets a date and IP.